The interop entry points that store and read the wrapper's registry key on a native model have misleading names. They read as cluster selection and cluster counting, and so hide what they really do. That makes the wrapper lookup in HModel hard to follow and easy to misuse. They should be named for what they actually do, consistently across all wrapper types.

Right now the HModel constructors register their ObjectHandle with Callbacks.HandleRegistry. They then pass the returned key to RT.SelectClusterAt. The factory calls RT.GetClusterCount on the native pointer and treats -1 as "no wrapper yet, build a new HModel". Otherwise it reuses the registered one. So these calls are really a set/get pair for a per-object key. The names suggest cluster indexing and counting, which is wrong and confusing. The same mismatch exists for nodes, domains, cliques, data sets, junction trees and class collections. Each gets its own Set…Key/Get…Key pair there, so I want HModel to follow that pattern with SetModelKey and GetModelKey.

This is a rename only. The -1 sentinel check and the registration order stay as they are. Register still runs after Handle is assigned, because GetHandle probably depends on it. The RT declarations have to be renamed to match, and other callers of the old names still need a look. A test should check two things. A fresh native model yields a new wrapper, and a second lookup of the same pointer returns that same instance.